The Bluetooth connect path crashes with a null reference when no device was found at construction time. The permission check also reports success even when the request is denied or fails, so callers still try to connect. The connect path should do nothing when no device exists, and the permission check should report failure honestly.

Right now the connect method leans on the null-forgiving operator on `_currentDevice` before calling `CreateRfcommSocketToServiceRecord(UUID)`. If the constructor found no device, that line throws. The method already returns early in an earlier guard, so the natural fit is another early return when `_currentDevice is null`, leaving `_socket` unset and skipping `ConnectAsync`. I could throw a clearer exception instead, but the existing guard style is silent returns, so I'll follow it. Callers probably can't tell whether a connection happened, and that is worth a look.

The permission method falls through to `return true` after the catch that logs "检查蓝牙权限错误". That covers both denial and exceptions, which is what lets callers go on to connect. It should return false on that path. Callers that relied on the old true may now need to handle false. Tests should cover connecting with a null device (no throw, no socket) and a denied or throwing permission request returning false.